Sending a program, tags or settings to a BioControl reader, or fetching its tags, only works when HHR Manager sits at the one install path the code assumes, and when none of the file paths passed to it contain spaces. Sites that installed HHR Manager somewhere else, or whose program or temp folders have spaces in their paths, get failures: either the "HHR Manager not found" error or a reader that receives the wrong arguments. The reader transfers should work wherever HHR Manager is installed, with its location configurable in the registry, and with any file path.

Right now HHRManager is a fixed string pointing at the default BioControl install folder. ClearHHRProgramTags and the other upload and fetch routines check that path and return 3 when the executable is missing there, so any machine with a different install location can never talk to the reader. The same routines build their command lines by plain concatenation: "-s " plus PROG_PATH and DAT\HHR3000.DAT, "-s " plus ProgramFile and TagFile, and "-g " plus TEMP_PATH and tags.txt. If any of those paths contain a space, HHR Manager splits the path into several arguments.

For the location, I'll read a registry value named "HHR Manager" through Get_RegistryKey and use it when it is non-empty, falling back to the current default path otherwise. That keeps existing installs working unchanged and lets other sites point at their copy. I'll keep it as the module-level initializer rather than looking it up on every call; a restart to pick up a changed setting seems acceptable. Calling Get_RegistryKey twice in the initializer is a small cost. I'll need to confirm it returns an empty string, and does not throw, when the value is missing, because a throw in a module field initializer would surface as a type-initialization failure. The doc comment's mention of a "fixed path" for error 3 should now refer to wherever HHRManager points.

For the arguments, I'll wrap each path in double quotes and leave the switches ("-s", "-g", "/nw") outside them. This assumes HHR Manager parses quoted arguments in the usual Windows way, which is probably so but is worth confirming against a real reader. A path ending in a backslash right before the closing quote could be a problem. Here every path ends in a file name, so that case does not arise. The ProgramFile and TagFile values come from callers, and I should check they are never passed in already quoted.

Tests should check that HHRManager takes the registry value when it is set and the default when it is not. They should also check that the argument strings for each of the three calls keep quoted paths intact when the paths contain spaces. Finally, error 3 should still come back when the configured executable does not exist.